Printing fails when the payer is typed in by hand rather than picked from the list. A typed name has no "(g1-g2)" suffix, so splitting out the two groups throws. Typed payers should print normally, with both group fields left empty.

Right now the code finds "(", "-" and ")" in the payer text and always takes two substrings for 分组一 and 分组二. That only works for a picked payer written as "name(g1-g2)". For "A(3-2)" it gives "3" and "2". A payer typed by hand has no open bracket, so openPos is -1. Then dashPos is probably -1 too, or the lengths come out wrong, and Substring throws before the temp_print loop ever runs.

The typed-payer box refuses "(", so whether an open bracket is present is the real line between picked and typed. I'll run both extractions only when openPos >= 0 and leave the two fields unset otherwise, which keeps them empty. I am not rewriting this with regex or validating every character position. A picked value always has the full pattern. A test should cover "A(3-2)" giving "3" and "2", and a plain "张三" printing without an exception and with both groups empty.